The chat control needs end-to-end coverage for its scrolling behaviour. Adding a message while auto-scroll to bottom is on should bring that message into view. Scrolling to a given message should make it the last visible row. The Scrolled event should report whether the view has reached the top, the bottom, or neither. Nothing verifies this in a headless run today, so regressions in scrolling or in event reporting could go unnoticed.

The input tests cover templating, such as the attachment button's DataTemplate feeding a Label, but nothing checks scrolling. I want one test that opens a chat with ChatTests.OpenChat() and adds thirty bot messages. It first checks that ScrollView.ScrollY stays at 0 while CanAutoScrollToBottom is off. Then it turns auto-scroll on, adds one more message, and checks that the view really moves.

Scrolling is probably applied asynchronously after layout, so asserting right after Messages.Add or ScrollToMessage would be flaky. I'll use HeadlessPlatform.RunUntil with a two-second timeout and wait on what the Scrolled event reports, not on a fixed delay. That needs the Xamarin.Forms.Headless using. I'll map each event to a label: top if IsTopReached, else bottom if IsBottomReached, else middle. I record the labels in a list and wait either for bottom to appear or for the most recent label to match.

After reaching the bottom, the test pins LastBodyVisibleLineIndex to Messages.Count - 1. Scrolling to message 10 should report middle and give last visible index 10, which ties ScrollToMessage to end-alignment. Scrolling to message 0 should report top. Top is checked before bottom in the mapping, so a list short enough to be at both ends would read as top. With 31 messages that probably doesn't happen, but it is worth keeping in mind if the viewport height changes.